In the BI security plan, marking an account as successfully benchmarked sets its access status through a status type that is ambiguous or not the security model's own. The benchmark step should record success with the security plan's status so statuses stay consistent.

Right now the benchmark handler calls model.Benchmark(accountID), fills BenchmarkUpdate from message 0xBIV217, sets IsDirty, and then sets model.Access to EStatus.SUCCESS. This file imports several namespaces, including Selvivik.Lib, Selvivik.Data and Selvivik.CommonControls.Model.Security. So the bare name EStatus is probably ambiguous, or it resolves to some other enum with upper-case members. The security EStatus in CommonControls names its member Success, not SUCCESS. The same drift appears in the data layer's TIMEDOUT, which becomes TimedOut there.

I'll add a using alias that binds EStatus to Selvivik.CommonControls.Model.Security.EStatus, and write EStatus.Success. Dropping the other usings isn't an option because the file still needs them. Fully qualifying every use would be noisy. The alias also matches how the sibling view-model and data files handle it. The security enum has to gain the plan-specific members these files use, such as MODIFIED, INIT and SELECTED. I still need to check that model.Access is typed as the security enum. A test should confirm that after a benchmark, Access equals the security Success and IsDirty is true.